Typing characters like *, % or [ into the scheme search box breaks the grid filter or gives odd matches. Only single quotes are handled today. The search should treat whatever the user types as literal text for the prefix match on scheme name, SON and "Scheme On", and it should never error.

Right now the scheme search builds a DataView RowFilter with LIKE against SchName, SON and [Scheme On]. It appends % for a prefix match, and the only escaping is doubling single quotes. In a LIKE literal, * and % are wildcards and [ opens a bracket group. So text such as A*B matches things it should not, and a wildcard in the middle of the pattern, or an unmatched bracket, probably makes RowFilter throw. The same pattern appears in many other search handlers: manufacturer, product, batch, barcode, sales find and stock group. So I'm using one shared helper in GlobalClass, EscapeFilterValue, that doubles quotes and brackets the wildcard characters, rather than copying a Replace chain into every call site.

Here I only swap the call and update the comment. The trailing % stays outside the escaped text, so the prefix behaviour is unchanged. Empty text still matches every row. A test should check that Joe's, A*B, 50% and [x all filter without throwing and match only rows that start with that exact text.